The tests build the main window in a using block, so it is disposed without ever being shown or closed the way a user would close it. I want every test to open the window on the sample model and have it closed normally when the model is torn down. That way the real show-and-close path is exercised.

Each test nests `using (MainForm form = new MainForm())` inside `using (SampleModel model ...)`. The form is only disposed, and in almost every test it is never shown. One test in the right-click menu checks calls `form.Show()` itself. So the lifecycle the tests drive is not the one a user drives: whatever happens on showing and closing the window is probably skipped. It would be easy to add Show and Close to each test, but that repeats the same boilerplate across many files and is easy to forget.

I'll give SampleModel a `Form()` method. It creates the form, shows it and remembers it. `Dispose` then closes every remembered form first, before it clears DR001_MODEL and cleans up, which keeps the old order where the form went before the model. Closing a shown modeless form also disposes it. Every test switches to `model.Form()`, including the right-click one, which drops its own Show. Tests that open the window twice still work, since the model keeps a list.